A page in Alvevo.Arclight.Base.UI.Pages loses all its bindings when it disappears, and they never come back. Navigating back to it, or showing it again, leaves it blank and unresponsive to its view model. A returning page should show and track its view model as it did the first time.

Right now OnDisappearing calls the base method and then sets BindingContext to null, which detaches every binding from the view model. OnAppearing only calls base.OnAppearing. Nothing puts the context back, so a second appearance shows an unbound page. The existing comment even admits this. I want to keep the detach-on-leave behaviour, probably because it stops the view model from pushing updates to a hidden page. So I stash the context in a private field before nulling it, and restore it in OnAppearing before calling base.

The restore runs only when BindingContext is still null and a stashed value exists. That way a context assigned from outside while the page was hidden is not overwritten. On first appearance the field is empty, so nothing changes. One catch is that the field keeps a reference to the view model while the page is hidden. The comment needs rewording to match. A test should show the page, hide it, show it again, and check that BindingContext is the original view model. It should also check that a context set while the page was hidden survives the next appearance.